The path tests that expect no simulator path can pass or fail depending on the machine. If a simulator install is recorded in HKLM or in application data, the lookup finds it. The tests need a way to clear HKLM values temporarily and put the old ones back afterwards.

Today Stand.SetValue is a Sub. It always opens its key under Registry.CurrentUser and either sets the value or, when given Nothing, deletes it. Nothing comes back from the call. So a test can clear a value, but it cannot restore what was there before, and it cannot reach HKLM at all. The path lookup probably falls back to HKLM SetupPath and to application data. That is why the "absent or empty" assertions depend on what the machine has installed.

I will make SetValue a Function. It takes an optional hive that defaults to HKCU, so existing callers behave the same. It reads the old value before writing and returns it. Returning the old value keeps clearing a value and saving what it held to one call. A separate getter would also work, but it is more code than this case needs. The test will point XDG_CONFIG_HOME at a temporary folder, clear HKLM SetupPath, and restore it in a Finally block only if it held something. Writing to HKLM under CreateSubKey may need rights the test run does not have, so that still needs a look.